Several Manito tests each open the mod settings window by writing out the same long expression: adding a new Dialog_ModSettings for the ManitoMod instance to the window stack. That line is repeated in the settings-cap test, the debug receive and detect tests, and others in more than one test file. It is noisy, easy to get subtly wrong, and would have to be edited everywhere if the way settings are opened ever changes. I want a single shared, readable way for tests to open the settings window. Test behaviour and assertions must stay exactly as they are.

Right now each test that needs the settings dialog builds it inline with Find.WindowStack.Add(new Dialog_ModSettings(LoadedModManager.GetMod<ManitoMod>())). Then it goes on with Draw, Press or typed input against that window. The same line appears in J2, in the DevMode debug tests for receive and detect, in J10 and J14, and in another test file that checks the "no parcels" message. Nothing is broken. But the duplication hides what the test means, and any change to how settings open would have to be copied into every site.

The test helpers already expose small static shortcuts such as Draw(), which wraps Find.WindowStack.DrawFrame(), and Press(key). The tests call them unqualified, so they probably come in through a static import. I'll add a matching one-line static OpenSettings() next to Draw in that helper class, and it will do exactly what the inline code did. I could make it a parameterized "open any dialog" helper, but every call site opens this one dialog for this one mod, so that generality buys nothing. I'll keep the body a plain add to the window stack and leave out any drawing, so each test still controls when the first Draw or Press happens.

The change has to reach every site, in this file and the other test file, so no inline copy is left behind. Ordering must stay the same. In J10 the call still comes after Upload and setting Prefs.DevMode, and in the other debug tests after DevMode is set. No new test is needed. The existing tests pin the behaviour: the cap label "Parcel value cap: 5000" appears, clamping works, and the debug buttons deliver or detect parcels. They should pass unchanged.